Mission sets never work today: claimed, completed and waiting are hard-coded, so the player never gets a reward and the next set never waits before it opens. A set needs saved progress of its own that survives restarts: whether it was claimed, when it becomes ready, and whether its missions were already told it is ready.

MissionUserModel currently holds only one mission's progress: completed, startingIntValue and startingFloatValue, saved under the mission's own key. MissionSet's claimed, isReady, isWaiting and waitingTime all return constants, so there is nowhere to keep set-level state. Instead of adding a second model class, I give the set a record of the same kind under its own key, MissionUserModel.kModelKey plus the setId. That means adding claimed, a nullable readyAt DateTime and didNotifyReady here. A mission record simply leaves these fields at their defaults.

readyAt has to be nullable because a set that has never waited has no end time. waitingTime then treats a null value, or a time already past, as zero. didNotifyReady makes sure the missions save their starting values only once per set, even across restarts. Otherwise the Total types would reset their baseline every session. I still need to check that the model's serializer handles a nullable DateTime. A test should confirm that claimed, readyAt and didNotifyReady round-trip through Save and Load.